The caching code in this module is hard to follow because its local variables have meaningless names: key1, string1, s1, priority1 and xx. A reader has to trace each one back to learn what it holds. The code builds a cache object-type key, composes a cache hash from the collection, paging and template, resolves the current template path, picks a cache priority, and saves collection data to cache. Please give these locals names that say what they hold, without changing any behaviour, cache keys or stored data. Later maintenance of the rendered-HTML cache will then be less error-prone.

The methods that read and write the rendered-collection cache all work, but their locals are named like scratch variables. In the lookup path and in SaveToCache, the first argument passed to SM.CacheManager.Get and SM.CacheManager.Add sits in a variable called key1. It is built from typeof(CachedCollectionTag), upper-cased and wrapped as "$$__{0}_&_". getCacheHashCode gathers its result in string1. getCurrentTemplate uses s1. SaveToCache keeps its priority in priority1. Further down, a cast of datasource to BasicCollection is called xx. None of these names tells a reader what role the value plays, and "key1" is misleading next to a separate hashCode argument.

I want names that match each value's role in the cache call. The type-derived string goes in the slot I read as the object type, with hashCode as the per-instance key, so objectType fits better than another "key". I use the same name in both the Get path and SaveToCache so the two sites visibly build the same value. Inside getCacheHashCode the accumulator becomes hashCode. That mirrors the caller, which already stores the return value in a local called hashCode, and it is the parameter name in SaveToCache. In getCurrentTemplate the value is a template path, either from getParentTemplatePath or falling back to SM.CurrentTemplate, so templatePath. The priority local simply drops its numeric suffix. The BasicCollection cast becomes collection.

I considered a larger cleanup. The type-key construction is duplicated between the lookup and SaveToCache and could move into one helper. I'm not doing that here. It would add a new member, and the goal is a pure rename that a reviewer can verify by eye. Renaming both copies the same way at least makes the duplication obvious for a later step. I'm also leaving the operators alone, including the `is`/`as` pairing in the lookup and the `as` cast without a null check in the datasource branch. That branch is already guarded by `datasource is BasicCollection`, so the cast cannot yield null there.

I need to watch for name collisions. getCacheHashCode is a separate method from the lookup that holds its own hashCode local, so reusing the name inside it does not shadow anything. In SaveToCache, hashCode is already a parameter, and the new local there is objectType, not hashCode, so there is no clash. In the datasource block I should check that no other local named collection is in scope in the enclosing method before settling on that name. Every use of each renamed variable must change with it: the Add call arguments, the priority argument after the expiry calculation, and all five uses of the cast in the condition and the SaveCollectionToCache call.

Nothing outside the file should be affected, since these are all method-local names. The string values themselves do not change. The format string, the upper-casing, the "$Page=", "$Template=" and "$$" separators, and the "> 1000" millisecond threshold for priority 1 versus 2 all stay the same. Existing cache entries therefore remain addressable.

The test is behavioural equivalence. For a given collection, page index, page size, template and UniqueID, getCacheHashCode should return the same string as before. The object-type string passed to the cache manager should be identical in the lookup and in SaveToCache. Priority should still be 1 only when creation took more than one second. A compile plus a render-then-cached-render round trip should confirm nothing shifted.